In the bottom edit group's layout code, the variable names no longer describe what they hold. `focusW` and `focusX` are really the width of each half of the group and the left edge, but their names suggest a focus-related element. This makes the positioning math hard to follow and easy to get wrong. The layout should read clearly and stay pixel-for-pixel identical.

The edit group is docked at the bottom with a height of 140. Its layout uses a fixed width of 1064 rather than the live client width. From that it computes a half width of (1064 − 24 − 20) / 2 = 510 and a control width of 510 − 120 − 10 = 380. The right-half control starts at 542, and the left-half control sits at pad, which is 12. Both values come from `focusW` and `focusX`. Nothing about them is tied to focus: one is the width of each of the two halves, and the other is the left edge. I want to rename them to `halfW` and `leftX`. I also want to update the worked comment so it refers to halfW. That way the arithmetic in the comments and the code reads the same way.

This is a pure rename inside one method, and every value stays identical. That means ctrlX1 stays 542, lblX1 stays 932, lblX2 stays 402 and ctrlX2 stays 12. I'm leaving the fixed 1064 width alone, because changing it would alter behaviour. These are locals, so nothing outside the method should refer to them, though a quick search to confirm wouldn't hurt. There's little to test. A visual check that the labels and controls in rows 28, 66 and 104 land where they did before is enough.